The camp-war window has two gaps. Its "OverTime" countdown is shown once when the window opens but never visibly ticks down. Its close button does not return the player cleanly to the main screen, so the main menu (for example the Ranking button) may not respond afterward. A player who opens the war from the camp-war task should see the time fall, be able to close the war, and keep using the main menu.

The present test opens the camp war from the mission list's link and checks the first screen. There the OverTime reads 00:29:5-something, with goals, power, rankings and the low-level players. It then flips to the high-level tab and the personal fights. Nothing yet shows what happens with the passing of time, or after the war's Close button. I want both behaviours pinned down, because a war window that freezes its clock or cannot be left blocks the rest of the game.

The countdown probably needs a per-tick update driven by the game's time rather than a value written once on open. Close needs to take the whole war window away and release whatever input blocking it holds, so the main screen's menu answers again. I would rather fix Close so it restores the screen than make the menu ignore a leftover war window. The latter would leave the war's nodes in the tree. The probable cause is the window hiding itself without telling the game it is gone, much as other windows in this round (the player pop-up, before-battle, maze fight result) need to hand control back correctly. That still needs a look.

The test extends the same run. It waits 30 and checks that OverTime now reads 00:29:2-something, which shows the clock moved by about thirty seconds. It then clicks the war's Close and the Ranking menu button. The last screen must contain nothing under the war's path, and must show the ranking's first row with Knight. That proves the menu really opened after the war closed.